When uplift also occurs at the polder-side point, the code building the PL3/PL4 line drops the last two calculated points, assuming they are the toe and toe+20 points. If the point list past the toe differs, wrong points are removed or stale points remain. Only the points right of the polder dike toe should be dropped, so the capped points replace them correctly.

Today, when CalculateHeadPl3OrPl4AtX at xCoorAtPolderSide exceeds upliftPolderSide, the code removes the last element of plLine.CalcPoints twice. The comment says these are the toe point and the toe+20 point the caller added. That only holds if the caller added exactly those two points and nothing else sits at the end of the list. If fewer or more points lie right of the toe, this either removes a genuine point left of the toe or leaves stray points behind the capped points that follow. It can also fail on a list that is too short.

I am replacing the count-based removal with a position-based one. I will remove every point whose X is greater than charPolderDikeToe.X, with a 0.0001 tolerance so a point at the toe itself, or close to it through rounding, stays. I prefer this over checking the count, because the toe position is what defines which points belong there. Tests should cover a line with exactly the toe+20 point, a line with several points right of the toe, and a line with a point sitting at the toe. In each case the points left of the toe and the point at the toe must survive.